Session handling in ManageAppService is split across two proxies. Resuming a session (with a token or from the session cookie) and signing out go through a separate session proxy, while signing in goes through the login proxy. As a result, the whole sign-in lifecycle is not in one place. The service should depend only on the login proxy for all of it, with the same results, error handling and Unauthorized behaviour as today.

Today ManageAppService takes a UserSessionProxy next to LoginProxy. After a successful login it calls `_sessionProxy.ReSignIn(null)` to fetch the player. To resume with a stored token it calls `_sessionProxy.ReSignIn(token)` and catches a ProxyException with StatusCode Unauthorized. On sign-out it calls `_sessionProxy.SignOut()` and swallows ProxyException. The login proxy now offers `ReSignIn(string token, CancellationToken)` and `SignOut(CancellationToken)`, both with defaulted cancellation tokens. ReSignIn sends the token (null meaning "use the session cookie") and returns PlayerInfo. SignOut returns a bool. Pointing the three call sites at `_loginProxy` works with no argument changes. The service never passed a cancellation token, so I keep that behaviour and don't add one. I could keep the session proxy injected and only redirect some calls, but keeping two dependencies for one lifecycle is the split I want to remove. So I drop the field and the constructor parameter.

Removing a constructor parameter breaks anything that builds ManageAppService directly, such as tests or manual wiring. Those still need a look. So does whether UserSessionProxy is still registered or used elsewhere. The Unauthorized catch relies on the login proxy raising ProxyException with the same status code. That is probably true if both proxies share the same base Call machinery, but I should confirm it. Tests should pin down three things: a successful sign-in fetches the player through the login proxy with a null token, a token resume that fails with Unauthorized takes the existing handling branch, and sign-out ignores a ProxyException.